On a placed order's details screen, the totals row never shows the estimated rewards, even though the basket path does. Logged-in users with a reward fund above zero should see the estimated rewards on their order details too, with the reward info available the same way.

The OrderSummaryTotalCellViewModel constructor that takes a placed Order works out EstimatedRewardsValue with the same rounding-down rule as the basket path: ProductSubTotal divided by the rewards denominator, cast to int. It also sets UserIsLoggedIn and RewardInfoCommand. It never sets ShowEstimatedRewards, though, so the flag stays false, and its own summary says so. The value gets computed but is never shown. I will keep the int in a local so that it feeds both the display string and the visibility check. ShowEstimatedRewards then becomes true when the user is logged in and the fund is above zero. A small order that rounds down to zero stays hidden, and so does a guest. The outdated remark in the summary comment has to go.

In the core test that opens TransactionDetailsViewModel for the placed order, I will take the single totals cell and assert ShowEstimatedRewards before running RewardInfoCommand. That pins down that the row is visible and that it still opens the same reward alert.